The shape-match overlay checks the tool's PreRunMode against bare 1 and 0 in many places. These checks decide when the editable ROI is visible, when the rotated guides and arc are drawn, when removed contours are drawn, and when the grasping-point and contour mouse handlers respond. A reader cannot tell which mode each number means, and the checks can silently drift from the mode definitions. I want these checks to refer to the named pre-run and run modes, matching the pattern-match overlay and the ROI classes. The overlay's behaviour must stay exactly the same.

Today every mode decision in this overlay compares model.PreRunMode to an integer literal. Using 1 means the interactive teach state. It controls InternalROI.Visible, whether removedLines is rebuilt and the removed polylines drawn, and whether GraspingPoint_MouseDown, MouseUp and MouseMove, HandCursor, ArrowCursor, SelectLine, UnselectLine, DeleteLine and the contour click handler do anything. Using 0 appears once. It gates the dashed rotated guides and the arc, which are drawn only when angle is nonzero. The comments have to explain what the numbers mean, which shows the code does not say it.

The cause is simply that PreRunMode is an int, and nobody has tied these comparisons to a named set of modes. The same literals are spread across the pattern-match overlay, the ROI focus handler and the tool classes. If one definition changes, the number of places that must agree with it grows.

I'll compare against ROI.ROI_PRERUN_MODE.ROI_MODE_PRERUN for the teach checks and ROI.ROI_PRERUN_MODE.ROI_MODE_RUN for the single run check. I'll cast each to int because PreRunMode stays an int. The pattern-match overlay gets the same treatment, and the ROI class's own GotFocus check uses that same enum. Using it here keeps the two overlays consistent with each other. The tool classes compare against ToolRunMode.PreRun and ToolRunMode.Reset instead, probably because those checks sit on the tool side. I'll leave that split as it is rather than force one enum everywhere in this pass. Another option is to retype PreRunMode itself as an enum. That would ripple into every caller and setter and any persisted value, which is far more than this cleanup needs, so the cast at the comparison is the smaller and safer step.

The one real risk is the numeric values. The change is only behaviour-neutral if ROI_MODE_PRERUN is 1 and ROI_MODE_RUN is 0. I still need to open the ROI_PRERUN_MODE definition and confirm both values. I should also check that ToolRunMode.PreRun and ToolRunMode.Reset line up with them, since the tool and overlay sides read the same property. If any value differed, the editable ROI and the drag and delete handlers would switch on in the wrong mode. The guard in the angle branch also has to keep its exact shape: angle != 0 combined with the run mode, with nothing widened. The same goes for the removedLines rebuild, which SplitLine depends on holding exactly the removed polylines currently on the canvas. Only the right-hand side of each comparison should change.

Some comments still say "PreRunMode 1" or "PreRunMode 0". They aren't wrong, but I may reword them to name the modes so they match the code. The pattern-match overlay, the ROI focus handler and the tool classes' ROIVisibleEnabled and focus logic are being converted alongside this. After that I'll search the project for any remaining PreRunMode comparisons against literals so nothing is left half-converted.

A test should fix the behaviour before and after the change. With PreRunMode at the pre-run value, InternalROI becomes visible when the overlay is visible and the removed contours are drawn. In that mode, a grasping-point drag and a contour select or delete take effect. With PreRunMode at the run value and a nonzero angle, the dashed guides and arc appear while the mouse handlers do nothing. A check that the two enum members cast to 1 and 0 would catch any future renumbering directly.